The packet parser holds a local named payloadLength, but it is the expected length of the whole packet string, not of the payload. The misleading name makes the length check harder to read and to trust. It should be renamed so its name matches what it holds, with behaviour unchanged.

The parser reads byte 2 of packetStr, the hex pair at Substring(4, 2), as the payload size. It doubles that and adds BATTERY_VOLTAGE_OFFSET, then compares the result with packetStr.Length. The comment next to it says a size of 8 gives 26 characters, a full packet length. So payloadLength is really the expected total character count, and anyone reading it as the payload length gets the check wrong. I am renaming it to packetLength, which matches the comparison. I am not changing the arithmetic or the offsets. This fits the other names I am fixing in the same pass, such as latStr to hexStr and temp to columnWaterGas.

The variable is local, so only its declaration and the single comparison change. Behaviour stays the same: an input with a declared size of 8 and a 26-character string still passes, and a mismatched length still fails. If tests exist, they only need to confirm that parsing is unchanged for valid and invalid lengths.